The arbitrage display controls work, but some of their code is hard to read. Locals named `value`, `Price` and `w` say nothing about what they hold. `Price` also looks like the `Price` property on quote items, even though it holds the futures price parsed from the grid. A few expressions carry casts that add noise, and the comments already call them out as deliberate reference comparisons. I want this code tidied so the next person reading the quote handlers and cell formatting can follow it quickly. Behaviour must stay exactly the same: the same recompute triggers, the same numbers and the same colours.

In the quote handler, the arbitrage grid is recomputed only when the incoming item is the exact one held in `secIndex`. That comparison is written with a `(object)` cast on `e.Source`. Inside the loop, the futures price parsed from column 1 goes into a local called `Price`. Next to `e.Source.Price` this reads badly, so I'll call it `futurePrice`. In CellFormatting, the `SECItem` found by the reverse lookup from column to symbol is called `value`. That name clashes in spirit with `e.Value`, and `future` says what it is. The sibling index display has the same problems: `w` becomes `valueWidth`, the prefix string `value` becomes `change`, and I'll drop the same `(object)` cast there too.

Dropping the cast is the one edit that could change behaviour. If `SECItem` overloads `==`, the uncast comparison would call that overload instead of comparing references. The comments stress "reference comparison, not symbol equality", so before dropping it I need to confirm `SECItem` has no `==` operator. If it does, I keep the cast or use `ReferenceEquals`. The same applies to dropping the `(int)` cast on `ShowPrice` in the `Strings.Number` call. That only holds if `ShowPrice` already has a type the overload accepts with the same result, which I still need to check. The renames are purely local and touch nothing outside their methods.

The NaN behaviour stays as it is. NaN comparisons are false, so such cells stay black, and a column shared by several symbols in `symbolDic` still resolves to the last one enumerated. A test should pin three things. An update from a different `SECItem` instance with the same symbol must not trigger the recompute. Columns 2 and 3 must show the same formatted difference and absolute value as before. The red and green colouring must be unchanged, for both price against reference and the ▲/▼ prefixes.